The heist has no music. Players want an option in the ini's [Settings] section, a "Music" key, that plays the heist music when they enter the Kortz Center and stops it when the heist ends, including when they die. With the option off or missing, no music events should fire, so players who dislike the score keep today's silence.

The script now reads "Music" from the [Settings] section alongside "Scope Out", and only the exact value "1" turns it on. The test class that covers ini options is named ScopeOutTests, and it only builds worlds with scope-out enabled. I'm renaming it SettingsTests so it can cover both keys. Its constructor passes "1" for scope out and "1" for music through the extended HeistTest constructor. The existing marker test should behave the same with music on.

The new test has to pin down three things: the most recent TRIGGER_MUSIC_EVENT after Enter() is "MP261_MUSIC_START", the most recent after a death and one tick is "MP261_STOP_MUSIC_STOP", and with Music=0 no music events happen at all. For the off case I don't want a second class, so the test calls the base class's Load("1", "0") to rewrite the ini and restart the script in a fresh world. That relies on ScriptHost.Reset clearing the recorded Calls, which I should confirm, or Assert.Empty would see the earlier events. I read the events by filtering ScriptHost.Calls on the hash and casting the first argument to a string, which needs a GTA.Native import.